Running a layout on part of a diagram, such as the items in a group or subgroup, currently reshapes every link in the diagram. Unrelated links become fixed, non-dynamic polylines and can lose their anchor settings. Only the links that belong to the arranged subgroups should be reset, so that links outside the arranged area keep their shape, dynamic routing and anchors.

Both the immediate and the animated arrangement paths iterate `diagram.Links`. The immediate path sets each link to `LinkShape.Polyline`, clears `Dynamic`, and resets `OriginAnchor` to -1 (and probably the destination anchor too). The animated completion callback does the same shape and dynamic reset for the whole diagram every time one subgroup's animation finishes. The scope is simply too wide. The code already has the right set at hand: each `LayoutGroup` in `subgroups` exposes `Links` as `AbstractFCLink` wrappers, and the animated path already loops `compositeVertex.Links` to call `Update`. So I'll iterate those wrappers and take `Owner` as a `DiagramLink`. I won't build a separate collection of diagram links.

An owner that isn't a `DiagramLink` is skipped with a null check instead of a hard cast, so wrappers without a real link don't throw. The animated path still leaves anchor indices alone, as before. The sibling layout classes that override `ApplyArrangement` have the same flaw and should be narrowed the same way, by reaching the links through each child graph's `layers`. A test should arrange one subgroup in a diagram that also has a link outside it. After both the immediate and the animated paths, that outside link should keep its shape, its `Dynamic` flag and its anchors, while the arranged links end up as non-dynamic polylines.